Building the report catalogue crashes whenever a risk report's display name is the same text as one of the standard reports. RiskUnstarted, RiskShouldHaveStarted and RiskCompleted look up the same translation keys as UnstartedTasks, ShouldHaveStartedTasks and CompletedTasks. When both lookups give identical text, the catalogue fails with a duplicate-key exception, and no reports can be opened at all. Building the catalogue should always succeed. Where a name is shared, looking it up should still return the standard report, and each risk report should keep its own key text.

The catalogue fills two dictionaries. ReportsNames maps display text to ReportsStandardEnum, and ReportsKeys maps the enum back to text. The standard entries get their text from HPVDictionary. The risk entries get theirs from Global.lang.ValueForKey. Three risk reports reuse the keys kFRMRep_UnstartedTasks, kFRMRep_ShouldHaveStartedTasks and kFRMRep_CompletedTasks. When the two lookups give the same string, the plain Add on ReportsNames throws on the second insert. The existing comment already warns about this.

ReportsNames is keyed by display text, so it cannot hold two reports under one name. Something has to give way. I'll let the standard report keep the name, because it was registered first and is what users expect under that title. So before each of the three risk inserts I check ContainsKey and skip the insert if the text is already taken. I'm not switching to the indexer assignment. That would quietly overwrite the standard mapping with the risk one, which is the reverse of what I want. I'm also not renaming the risk keys. That touches translations elsewhere and needs a separate look.

ReportsKeys is keyed by enum, and every enum value is distinct, so its Add calls cannot collide. They stay unconditional. RiskUnstarted and the others still map to their own text there, even when the name lookup resolves to the standard report. RiskOverview uses kFRMReports_Overview, which is not one of the shared keys, so it stays a plain Add. When the two lookups give different text, nothing changes and the risk entries are still added as before. I'm also rewriting the comment to state the rule: a name that is already taken keeps its standard report.

The test should build the reports against a project where the shared keys produce identical text. It should check three things: ReportsNames["kFRMRep_CompletedTasks"] is still CompletedTasks, ReportsKeys[RiskCompleted] is still "kFRMRep_CompletedTasks", and GetReport with that name returns a report rather than throwing. The main thing it pins down is that construction no longer fails. Whether any code expects to reach risk reports by their display name should probably still be checked.